The click handlers for activity-log and notification action buttons use bare integer case labels (1, 3 and 4) to decide what a clicked button does. It is impossible to tell from the code which reaction each number stands for, and the handlers can quietly drift out of step with the click-reaction definitions elsewhere. The handlers should refer to the named click-reaction types: allow bandwidth control, AP switch needed for matched SSID, and NDS wireless-priority bindings. Behaviour must stay exactly the same.

Right now one switch on iActionButtonIDClicked branches on the numbers 1, 3 and 4, and another branches on 3. Case 1 turns bandwidth control on through IprivoTia.ConfigurationManager.SetBandwidthControlEnabled(true) and sets the image indicator. Case 3 casts the event to IKillerAPSelectorAccessPointEventActivityLogEvent and handles the access-point switch, and it shows up in two separate switches. Case 4 treats the first comma-separated field of EventParameters as the interface GUID for the adapter settings. The meaning of each branch only comes out of its body. The enum in KillerNotificationConstants.ActivityLogConstants already names these reactions, so the literals are the only place where that mapping is hidden.

I will use the existing eClickReactionType_USERDEACTIONNEEDED_* members as the case labels rather than add local constants or comments. That way the handler stays tied to the single definition. If the values were ever renumbered, the handler would follow automatically instead of pointing at the wrong action. This only compiles as-is if iActionButtonIDClicked has the enum type, or if the constants are integral consts. I still need to check which one it is, and add a cast if the variable is an int. The important risk is a mismatch: before I swap each literal for its name, I must confirm that ALLOW_BANDWIDTH_CONTROL is 1, AP_SWITCH_NEEDED_FOR_MATCHED_SSID is 3, and NDS_SET_WIRELESS_PRIORITY_BINDINGS_SSID1_SSID2_CHECKTO_ENABLE is 4.

The other cases in the same switch, such as the one that opens the settings page through INotificationActionInfo_InvokeAction, are left as they are. The change is a pure rename, so it does not touch any branch body. A test should confirm that clicking buttons 1, 3 and 4 still reaches the bandwidth, AP-switch and wireless-priority handling, with button 3 checked in both switches.